The progress-aggregation code in the migrate command is hard to read because of its names. The list of progress steps is called `_reportInfo`, each step is `reportInfo`, and the reporter's argument is called `total` even though it is the current value, not a total. I want these renamed so they say what they are, with no change in behaviour, so the percent arithmetic is easier to follow and review.

Today `GetReporter` creates a `ProgressStep`, adds it to `_reportInfo` and returns a lambda whose argument is named `total`. That lambda clamps the argument to the range 0 to `totalValue`, scales it by `totalPct / totalValue` into the step's `Weight`, then sums every step's weight and truncates the result to an int for `ReportPercent`. The weak point is the parameter named `total`, which sits next to `totalValue` and `totalPct`. It reads like another total when it is really the step's current progress value, and the comment example ("total 50") carries the same confusion. The names `_reportInfo` and `reportInfo` also hide the fact that these are per-step records.

I will rename the list to `_steps`, the local to `step` and the lambda argument to `value`, and update the comment example and the `Dispose` clear call to match. This is purely a rename. The clamp, the scaling, the summation and the truncation stay exactly as they are. Both `_reportInfo` and the lambda argument are private to this code, so callers are unaffected. I will still search for other references to `_reportInfo` before finishing, to be sure nothing else uses it.